Arrow keys do nothing useful on the board canvas today. Users can't move the selection from card to card, can't shift cards into place with small exact steps, and can't quickly line a few cards up without dragging each one. The wanted behaviour: a plain arrow selects the nearest card in that direction, or the card nearest the middle of the view if nothing is selected, and scrolls it into view if needed. Alt+arrow nudges the selection one unit, and Alt+Shift+arrow ten. Ctrl+arrow lays the selected cards out in a single row or column. Each action undoes in one step.

Right now the canvas key handler covers other shortcuts and then stops, so arrows fall through. The view model already has most of what I need. `Selected()`, `ActiveBoard`, `board.InFocus`, `WithCarried`, `PushUndoSnapshot`, `GroupFit.Bounds/Centre/Drop`, `TidyLayout.ReadingOrder` and `Gap`, `AnimateLayout` and `FinishLayoutAnimation` are all there, along with the `ItemFocusRequested` event that search uses to bring a result into view. So the work is three view-model methods plus a dispatch in `BoardCanvas`. One detail there: with Alt held, WPF reports the arrow as `Key.System`, so I have to read `SystemKey` in that case. I also skip arrows while a keyboard transform is in progress, so they don't fight it.

For `SelectNext` I measure from the centre of the union of the selected bounds, or from `ViewCentre()` when nothing is selected. A candidate must be unselected and in focus. Its offset must point the requested way and lean that way at least as much as sideways: the dot product is positive and is at least the absolute cross product, which is a 90° cone. The nearest by squared distance wins. With nothing selected the cone is dropped, because any card near the middle is a fine start. If nothing qualifies, the selection stays as it is. I only raise `ItemFocusRequested` when the card is not wholly inside `VisibleWorld()`, so the view doesn't jump when it doesn't need to. I considered stepping through reading order instead, but spatial nearest matches what the arrow means on a free-form board.

`NudgeSelected` moves the selection together with `WithCarried`, so a group brings its cards along. It pushes one undo snapshot per press, then calls `GroupFit.Drop` so group membership is re-evaluated after the move. It does nothing when `MediaLocked` is set or nothing is selected. It finishes any running layout animation first, so coordinates aren't read mid-tween. `LineUpSelected` drops groups themselves and keeps only cards, sorted in reading order. It starts from the minimum X and minimum Y and steps by each card's own width or height plus `Gap`. For left and up it reverses the order (detected by `way.X + way.Y < 0`), and it animates into place. Fewer than two cards is a no-op, so no empty undo step is pushed.

Tests should check these points. The cone excludes a card that is more sideways than forward. Moving from the view centre works with an empty selection. Focus is requested only when the card is off-view. A nudge moves carried cards and is undone by a single undo. Ctrl+Right yields left-to-right spacing of `Gap` starting at the top-left corner, and Ctrl+Left reverses the order.